Two failure modes need fixing. Opening the screen/device settings and backing out without choosing a screen leaves the PC network polling timer stopped. Finishing a send when no screen info is attached crashes on a null reference. In both cases the app should keep working normally afterwards.

In the device menu handler, the result of the screen parameters dialog is assigned to ScreenNode. If newScreenNodeObj is null, the handler returns straight away. I expect PCNetworkTimer was disabled earlier in that flow, since other paths re-enable it, so that early return leaves background polling off for the rest of the session. That should probably be confirmed. The fix is to set PCNetworkTimer.Enabled back to true before returning, with the same null guard on the timer that the send-completion path already uses.

The send-completion path already re-enables the timer. It then calls OnResetButtonEnable and OnResetEditProgramButtonEnable using screenSendInfo.ScreenInfo.Obj.potocol_version, which throws when ScreenInfo is null. I'll wrap both calls in a null check on ScreenInfo instead of adding a default protocol version, because guessing a version could enable the wrong buttons. With that guard, the buttons are not re-enabled in the null case, and that UI state still needs a look. A test should cancel the dialog and check that the timer runs again, and should complete a send with null ScreenInfo and check that nothing throws.